Saving a part no longer builds: the custom-property save call omits which kind of object the properties belong to. A part's custom properties should be saved explicitly as part properties, so they are stored and reported against the right object type.

While saving a part, the code passes the part's custom property details, PART_ID and INT_REV_NO to SaveCustomProperties. On FAILURE it adds the UNABLE_TO_SAVE_CUSTOM_PROPERTIES error to moBaton.Messages. The call does not say which object type owns the properties. SaveCustomProperties probably now serves more than one object type and needs that type as an argument, which is why this call no longer compiles. Other compile fixes across the project point the same way, such as fully qualified enum names, a DBManager alias and extra message Add overloads. I pass CEnumerator.Objects.Part at this call site. That is better than guessing a default inside SaveCustomProperties, because the caller knows exactly what it is saving. I still need to check any other callers of SaveCustomProperties.

Everything else stays as it is. The failure message and its arguments do not change. The existing comment still holds: INT_REV_NO.Value throws when the revision is null, the catch handles it, and the finally block rolls back the open transaction. A test should save a part with custom properties and confirm they are stored under the Part object type. A second test should force a FAILURE return and confirm the same error message is added.